The enum number tests are stricter than they need to be. They require that TranslatedResponseStatus, HideableSection and PasswordElement serialize to bare numbers, and that the last two are stored as byte. That blocks any change to how these enums are written out or what type backs them, even when old numeric data still loads fine. What matters is that payloads and stored values written as 0–2, 0–6 and 0–3 still read back as the same members. The tests should guard only that. They should also be easier to read.

Right now AssertNumbers checks both directions. It serializes the members and compares the output with a JSON string such as "[0,1,2]". Then it deserializes that string and compares the result with the members. Two tests also assert TypeCode.Byte through GetTypeCode() on HideableSection and PasswordElement. So the tests fix three things at once: the write format, the read mapping and the underlying storage type. Only the read mapping protects existing data. Values already stored or sent as numbers have to keep mapping to the same members. How new values are written, and whether the enum is a byte, are choices the code should be free to revisit.

So I keep only the deserialization assertion and rename the helper to AssertReadBack so its name says what it checks. The test names change the same way, from "Travels"/"IsStoredAsByte" to "ReadsBackFrom". I drop the TypeCode checks, and with them the `System` import. I could loosen the serialize check instead of removing it, for example by accepting either numbers or names. But that would still tie the tests to a particular converter setup, and it isn't the guarantee we care about. Reading back is.

The member lists get long when every member is qualified with its enum name, so I switch to `using static` for the three enum types. I need to watch for name clashes here. Success, Error, Lowercase, ComputersTab and the rest have to stay unambiguous across the three imports and whatever else is in scope. As far as I can tell they are distinct, but the compiler will confirm it. The JSON strings and the member order stay exactly as they were, so each test still fixes the number-to-member mapping position by position: 0 through 2, 0 through 6, and 0 through 3.